Two small spots in the assembler library carry throwaway locals that add nothing. One is the macro-parameter expansion that handles the "%" prefix, and the other is the length-descending string comparer. I want both inlined so the code reads more directly, with behaviour left exactly as it is.

In the macro expansion loop, when a parameter string starts with "%" and is longer than one character, the code stores the result of this.Calc on the rest of the string into a local k. It then assigns k.ToString() back to s. The local has no other use. In the comparer's Compare method, x is cast into _x while y is cast inline, which is lopsided. The result is y's length minus x's length, which sorts longer strings first.

I'm inlining both: s becomes the ToString() of the Calc call directly, and Compare casts x inline the same way it casts y. Results stay identical, though Compare now casts y before x rather than after. The casts still throw on non-string input, as they do today. Calc is still called once per matching parameter. Nothing else needs to change. Existing tests on macro "%" expressions, such as "%2*8" yielding "16", and on the longest-first ordering should pass unchanged.